The splash screen has a progress timer, but nothing visible happens while it runs: the user sees a static window during startup and cannot tell whether the program is still working or has hung. The bottom of the splash window should show a simple running indicator: a blue block that moves back and forth inside a white, blue-bordered bar. It should keep moving for as long as the timer runs and stay within the bar's edges.

In frmSplashScreen the timer tmrProgress already exists and is stopped elsewhere, but no tick handler draws anything. I plan to add tmrProgress_Tick. On each tick it recomputes m_rProgress from the current ClientSize, inset by nProgressDist at the sides and by nBottomDist at the bottom, 12 pixels high. It moves m_nPos by 2 in the current enuDirection. The direction turns backward once the position reaches the width minus the block and a 2-pixel margin, and turns forward again at 2. The block is a fifth of the bar width. I recompute the rectangle every tick so that the bar follows a resize without separate bookkeeping.

I draw directly with CreateGraphics instead of invalidating the form and painting in OnPaint. That way only the bar area is redrawn each tick, not the whole splash image. The white fill also wipes out the block's previous position. The drawback is that a full repaint of the form can erase the bar until the next tick, which seems acceptable at a timer cadence. GetRoundedRect, the colour fields, nBorderWidth and the direction field are used as they are. The sub has no Handles clause, so I still need to check that the tick event is actually wired to it. One edge case is a very narrow window: both bounds can hold at once, and the block just jitters in place. A test should confirm that m_nPos stays between the margins and reverses at each end.